Several gameplay triggers misbehave. When the player holds a device, any accessible object leaving the zone releases the hold, even if it is not the held one. Once three routers are infected, scene 2 is asked to load again on every frame while the count stays at 3. The "Spotted" sound replays on every physics step the player is in view instead of once when the chase begins. The chasing enemy can lock onto any collider that passes through its zone rather than the player. Each of these should happen once, or only for the right object.

In SwitchObject, OnTriggerExit clears hasObject for any collider tagged accessible, so moving the Car out of range drops a hold on the Fridge. The fix is to compare the exiting collider with accessableObject. Matching on the tag alone cannot tell two devices apart. GameManager.Update loads build index 2 whenever routerInfectedAmount equals 3 and never changes the count, so the load fires every frame. I reset the count to 0 right after the load, which keeps the trigger condition as it is. LineOfSight sets playerOB before it checks the tag, in both OnTriggerStay and OnTriggerExit, so a car driving through can become the chase target. It also plays "Spotted" on every stay of the player. I move the assignment inside the player check and play the sound only on the change from not chasing to chasing. AudioManager's fallback builds the component with new. That is probably not valid for a MonoBehaviour, so I create it on a fresh GameObject instead.

In the tests, the reach test gets a new name because the expected behaviour is different. Moving the Car away must leave the fridge's color at 1. Only moving the Fridge itself away lets the next fire reach color 2. For the router test, I clear the said log, step once and run one more Engine.Frame. I then assert that "load scene 2" appears exactly once, because a single step alone would not catch a repeat on the following frame.

The spotted test now checks that the sound occurs exactly once, after the enemy has already moved for a frame of the chase. For the chase case, I place the Car two units from the enemy while it chases. Over three frames the distance to the host must drop by 0.45, which shows the enemy kept the player as its target.